The opening-construction plug-in has fallen behind the plug-in host and the construction view foil. The host's menu callbacks now receive an extra argument, and the foil's method for building a construction has been renamed, so the plug-in no longer builds. It needs to compile against the updated APIs again, with the help menu entry and construction creation and loading working as before.

Right now the plug-in registers its Help-topics menu entry by passing the ShowHelpFile method group straight into PlugInMenuEntry. That only works while the host's callback delegate takes a single view argument. The host now passes a second argument, a key, so the method group no longer binds. I could give ShowHelpFile a second parameter, but it is probably called from other places, and it has no use for the key. A small lambda that takes the view and the key and forwards only the view keeps ShowHelpFile unchanged and isolates the new delegate shape at the point of registration.

The other breakage is in the two paths that build a construction view: creating a new one, and loading one through the open-file dialog. Both call BuildConstruction on the BViewConstruction foil, which now goes by CreateConstructionObjects. I am only switching the call. The null check on the foil stays. So does the unconditional ResetConstructionView call, which already returns early for a null or non-2D view. In the load path, Path is still assigned before building, so a later plain save goes back to the chosen file.

Other callers of the old name or the old delegate elsewhere in the plug-in still need a look. A test should check two things. First, that invoking the help menu entry with any key opens the help file for the given view. Second, that creating and loading a construction still populates the view, and that after a load, Path is set to the chosen file.